The engine test base is not ready for connection tests that run against a real game server process. Each test gets its own temporary folder, but the game builds paths from those folders once and keeps them, so later tests read and write files in the wrong place. Settings models carry over from one test to the next. Tests cannot see which texts the screens showed. Waits are capped by frame count rather than by real time, which does not fit network work. A server helper that is disposed twice throws. Connection tests need all of this to be fixed before they can be written.

Today `EngineTest` makes a new temp directory for every instance, points `Application.dataPath` and `Application.persistentDataPath` into it, resets `EngineLoop`, and registers the scenes. `Dispose` tries to delete that directory. This breaks as soon as game code keeps a path built from those folders. `Cfg.PathInfoFolder` is probably one of these, since the new connection tests read `address_best_connection.txt` and `device.key` from it. A second test would then write into a folder the first test already deleted. So I make `Dir` static and create it once for the whole run, which matches how the program itself behaves. For isolation I delete and recreate the persistent folder in each constructor, and I stop deleting `Dir` in `Dispose`. Only the persistent folder is emptied. `Game_Data` is shared across tests, and that seems fine for tests that only write state under persistent data.

Settings also leak between tests. Flags such as `Maintenance`, `PinCode` and `RTP` live in `Settings.Model` and `Settings.GlobalModel`, and the tests assert on both of them. I give each test a fresh `SimpleModel` for each one, set before `Scenes.RegisterAll` runs so that scene setup binds to the new models.

The pairing test has to prove that the "connection lost" text was shown at some point, not only that it is on screen at the end. So the base subscribes to `TMP_Text.TextSet` and records every text in a `Texts` list, and `Dispose` unsubscribes so that handlers do not pile up across tests. The text may be set from a thread other than the frame thread, so I lock around adding to the list. Tests that read the list while frames run should take the same lock, or at least read only between frames.

`RunUntil` is currently capped at `maxFrames` frames, each with a 5 ms sleep. Network work runs on real time, though, so I change the cap to a real-time deadline in seconds, defaulting to 60, and let callers raise it. The lost-text case needs 90. The loop still runs frames and sleeps, then asserts the condition, so a timeout still fails the test.

`Started.Dispose` kills and disposes the process. The connection tests dispose a server, start another one through `StartServer`, which disposes the old one again, and dispose the new one in the test's own `Dispose`. Calling `HasExited` on a process that was already disposed would throw, so I guard with a `_disposed` flag. The tests should pin down that files survive within a test but not across tests, that models start empty, and that disposing a server twice does not throw.